Using the native Whisper library from C# is awkward today. Callers work against the raw factory interface. They have to create and hold the factory object themselves and write their own sink to get GPU adapter names. They also have to keep the load-progress callback alive across the native call. I want one simple, process-wide entry point that handles all of this, so application code cannot get it wrong.

This file currently declares the public interface iWhisperFactory with listGraphicAdapters, checkLicense, loadModel and connectToServer, next to the class that acts as its ICustomMarshaler. Any consumer who wants adapters must implement iGraphicAdaptersSink. Any consumer who passes a loadProgressCallback must make sure the delegate is not collected while native code still calls it through a function pointer. I plan a static wrapper that lazily creates one factory under a lock, returns adapter names as a plain string array, and calls GC.KeepAlive on the callback after loadModel returns. I take the interface declaration out of this file so it no longer sits as public API beside the marshaler. Its new home, its visibility, and whether connectToServer is still needed there all still need a look, because the marshaler and the P/Invoke keep referring to the type.

Some edge cases matter. Concurrent first use must still create exactly one factory. Adapter names can repeat, so order has to be preserved. Tests should pin down that repeated calls reuse the same factory. They should also check that the adapter list matches the native order and that a progress callback survives a garbage collection during a model load.